The print tests cannot check that notes entered in the asset-structure calculator show up in its printout. The shared print helper only takes a case, not the full data, so a test has no way to set the calculator's notes before printing. Tests need to be able to pass in prepared data.

The shared test helper `Drucke(print_object, Fall, params string[])` unchecks all sections and marks the requested ones. It then calls `pdf_generator.print_pdf_NEU` with a fresh `Daten { Fall = fall }`. Anything stored on `Daten` outside the case is always empty, for example the VSA notes that the notes page now prints. The VSA test could only assert the heading "Notizen". It could not assert the entered text.

I'll add an overload that takes a whole `Daten` and move the section-marking and printing logic into it. The existing `Fall` overload then wraps the case in a new `Daten` and delegates to it, so current callers stay unchanged, including the new partner test for the care-status printout. I prefer this over adding a notes parameter because other data parts may need the same treatment later. The VSA test should build `Daten`, set `daten.VSA.Notizen`, and assert that the note text appears in the output.